`DBClass.CopyValues` fails when the source object has a property the target type lacks, for example a query row with an extra column copied into a smaller model. It should skip such properties and copy the rest as usual, still ignoring nulls and default values, so callers need not keep the source and target shapes exactly in step.

`CopyValues` walks the source's properties and looks up a matching property on `T`, probably by name, which gives null when `T` has no such property. Both branches then call `prop.SetValue` without checking for that. One branch runs when the source value's text differs from the text of `GetDefault`, the other when `GetDefault` returns null. A missing property therefore throws instead of being ignored. The simplest fix is to make both `SetValue` calls null-conditional. The skip then happens in the same place that already decides whether to write. I prefer that to adding a separate early check, which would repeat the lookup logic. Nulls and default-looking values are still skipped exactly as before, and the doc comment should say that a property `T` lacks is skipped.

For the test I extend the existing `CopyValues` test rather than write a new one. `Origen` gains `SoloEnOrigen`, which `Destino` does not have, and the call sets it to a non-null, non-default "x", so it would actually reach `SetValue`. The existing assertions stay in place: a null name, a 0 id and a false flag leave the target unchanged, and `PVL` is copied. The test name changes to describe the added case.